The pre-login Join flow stops short. After the Join page accepts a new e-mail and opens the user details, nobody can finish creating an account there. The pay test gets around this by tapping the login button and signing in as an existing user, so the account-creation step goes untested. The user details page should let a new user enter a password, first and last name and a birthday picked from a date dialog. It should refuse a password that is too short. Good details should create the account and sign the user in, and then carry on to the membership plan screen.

Today the pay test drives Join as far as the `JoinUserDetailsViewModel` and then leaves. It taps `registration_login_button`, types `cyclist@example.com` and `pedal-hard` into the login fields, and waits for `MembershipPlanView`. The test is named for the path a brand-new user takes, but it never makes an account. Of Join, it only proves that Join refuses a taken e-mail and passes the new one along. The details page has no working creation step, so the test signs in as an existing user. That shortcut would hide any fault in the details page.

The fix is to build the details page properly. It shows e-mail, password, first name, last name and birthday fields. The password field's error text is the "too short" string. The birthday field is not focusable, so tapping it opens a date dialog instead of taking typed text. Continue goes through a join service, which has to be registered next to the existing login and user-existence services. That service creates the user and then signs them in. The date dialog needs its own `OnCreateDialog`, because `DatePickerDialog` counts months from 0 to 11 while .NET counts from 1 to 12. A missing `- 1` would move every birthday by one month, so the test should pin a specific date.

I considered keeping the login shortcut and testing account creation somewhere else. I rejected that. The point is to follow the new user's real path into billing, and the sign-in that follows creation is exactly the part the shortcut skips.

The test then sends the script commands in this order:
- a short password, the two names, a tap on the birthday field, `custom 1990-05-01` and `button1` to set the date;
- a `screen` dump, then Continue;
- a longer password, then Continue again.

I still need to confirm that the host runner can reach the picker through the `custom` target and that `screen` writes view rows in the form the assertions search for.

The assertions start searching from the moment `JoinUserDetailsView` is shown, so an earlier screen cannot satisfy them by accident. They check four things:
- the password row carries the error "The password is too short.";
- the birthday reads `05/01/1990`, which is where a month off by one would show up;
- the host logs `nextButton is not enabled`, proving Continue refused the short password;
- `api.Store.UserByLogin("new-runner@example.com")` returns a stored user.

For that stored user, the test checks that first name, last name, birthday `1990-05-01` and password `long-enough-1` match what was typed. Last, it checks the "Finished adding user to authenticated users list" line with that user's id, which proves the new account, not some other one, was signed in. The store lookup probably needs adding to, or checking in, the API fixture, and the stub server must accept the create call. The billing and card steps after this stay as they are.